The check for whether an order still has products counts OrderProduct rows for the order, skipping deleted goods. It unboxes that count through a redundant double cast. I want it to read cleanly as a direct unbox of the scalar, with the same result.

Right now the method builds a count(*) query against OrderProduct for the given orderID. When deletedGids is non-empty, it also excludes those GoodsID values, passing both through SafeIdList. Whatever MeltaRoDB.ExecuteScalar returns is cast to object and then to int before being compared with zero. The comment next to it already says the count comes back as a boxed int and is unboxed directly rather than parsed. So the extra cast to object does nothing, as long as ExecuteScalar is declared to return object. That is probably the case, but I should confirm the signature. If it returned something else, dropping the intermediate cast could change how this compiles.

The fix is to cast the scalar straight to int. I am not switching to Convert.ToInt32 or parsing. That would go against the stated intent, and it would hide a type mismatch if the provider ever returned a long. The edge cases stay as they are. Zero rows gives false. An empty deletedGids skips the exclusion clause. A test should pin down both outcomes: true when any non-excluded product remains, and false when every product is in deletedGids.